The level tests build keypads in several different ways, and none of them is shared. One test class has a private helper. Another class has a differently shaped helper with its own key layout. Other tests, including the core keypad test, write the setup out inline under names like "Pad" or "Keyboard". The goal is one common way for any test to get a keypad: wired to the level's controller, holding a code, with keys 0–9, and with one predictable name to type into. That way new keypad levels are quick to write and the existing ones stay consistent.

In this class, a private static Keypad<T>(Location, string) adds a "Keypad" object at (0, -1) and sets its controller and password. It then adds ten digit children laid out in rows of three. Levels 31, 32 and 35 use it. The 004–020 tests repeat the same job through a void Keys helper with another layout, on objects named "Pad". The 057–075 tests and the core keypad test each write it inline and name the keypad "Keyboard". There are three variants, three names, and no single place to fix them.

I'm moving the construction onto Location as a generic instance method, Keypad<T>(code, x = 0, y = -1) where T : Keyboard. That beats promoting one of the private helpers, because every test already holds a Location, which owns both Add and controller. The position defaults keep these three call sites to just the code, and other levels can pass their own coordinates. The shared method uses the two-row layout from the 057–075 tests (i % 5 * 0.4f - 0.8f, i / 5 * 0.4f), so this class's three-wide grid goes away. Typing probably locates keys by child name rather than position, so the layout change shouldn't matter, but that's worth confirming. The key children get collider false, as this helper already had; the old Keys helper used true, so the levels that used it need a check.

The object is always named "Keypad" now, so every Location.Type call that used "Pad" or "Keyboard" has to switch over. Level031's door and the hiddeItems for levels 32 and 35 are still assigned on the returned instance, and btnController still comes from the keypad's own collider. The core test should pin the shared path: a wrong code makes the error sound, and a correct code typed in pieces completes the level only after the last digit.